The native target runtime still pulls in namespaces it no longer needs, including the debug framework, and several files fail to build or warn against the current framework assemblies. I want the runtime to compile cleanly without those references. The clone executable setup must keep its exact behavior: a reserved clone, a running clone and a paused clone should still pass through the same state order and report the same reasons to listeners.

When a clone executable is created, the code looks at the current execution state. A reserved but not running clone gets that state directly. A running clone is first set to DefaultExecutionState.Reserved and then to the current state. A paused clone goes Reserved, then Running, and finally its paused state with ExecutionStateChangeReason.VIBreakpointChanged. Only that last call names a reason. The others use a one-argument SetCurrentState form. That form probably comes in through the NationalInstruments.DebugFramework using, perhaps as an extension or a convenience overload. Once I drop that using, those calls have nothing to bind to.

I could keep the using only for that convenience form, but that defeats the goal of cutting the dependency. So every call will go to the two-argument overload and pass ExecutionStateChangeReason.Unspecified explicitly, which is probably what the one-argument form supplied anyway. I need to confirm that default before relying on it. The breakpoint-changed call stays as it is, so listeners still treat the pause like a breakpoint hit. The other files need matching cleanup: stale usings come out, and ambiguous names such as RefnumKind need an alias. A test should create a clone in each of the three states and check the exact sequence of states and reasons it reports. Unspecified should appear everywhere except the final paused transition.